When the touch-scrolling behavior is attached to something other than a ListBox, attaching crashes with a null reference. The same happens when the scrollbar search starts from a null element. The behavior should attach cleanly to any associated element. It should skip only the ListBox-specific bounce setup and not fail. This is needed in both the Silverlight variant and the other variant.

In the attach path, the code casts AssociatedObject with `as ListBox` and then calls `ReadLocalValue(UIElement.RenderTransformProperty)` on the result without checking it. For any non-ListBox host that cast gives null and the call throws. FindScrollBar has a similar weak spot: it enqueues `target` unconditionally and then walks the queue, so a null start element probably faults in the visual-tree lookup. I'll guard the existing condition with `target != null`. A non-ListBox host then falls into the same branch as a ListBox whose RenderTransform is set locally. The storyboard fields stay null and frictionValue stays 0, and the code already has to live with that state. In FindScrollBar I'll enqueue only a non-null target, so the loop never runs and the method presumably reaches its not-found result. That should also still be checked.

The same change belongs in the other behavior file, whose OnAttached and FindScrollBar have the same shape. I'll update the comments to say the setup applies only to a ListBox. Tests should cover three cases. Attaching to a non-ListBox control must not throw and must leave the storyboards null. A ListBox without a local RenderTransform must still get its bounce setup. FindScrollBar(null, …) must return without an exception.